When a numeric filter value (decimal, double or single) can't be parsed, for example when it is empty, the generated condition compares the numeric column to a quoted string. For ordinary comparisons it should compare against NULL instead. For like operators it should keep the quoted text as a pattern.

In the System.Double and System.Single branch, CvValues.Text is parsed with decimal.TryParse using NumberStyles.Float and the invariant culture. On success it is written bare, such as 12.50. On failure, tbValue becomes the quoted safeText. So an empty or non-numeric entry ends up as a string literal beside a numeric column. For an equality or range comparison that is probably a type mismatch or an odd implicit conversion, not a meaningful filter.

My fix applies only when parsing fails, and it depends on IndexLk. When IndexLk is below zero, which I read as "no like operator chosen", I emit NULL. Otherwise I keep the quoted safeText, because a like pattern still needs to be a string. Successfully parsed numbers are not affected.

I still need to check how the surrounding code joins tbValue with the operator. "= NULL" is never true in SQL, so the empty case may need IS NULL, and that should be confirmed. I will update the comment as well.

Tests should cover three cases: empty text with a plain operator produces NULL, empty text with a like operator stays quoted, and "12.50" stays bare.